Several comments in the control center form name things that do not exist in the code, such as Sc1, Sc1_v2, DownloadTrackpoints, Erasing and Generation2. The real names are S10, SC1, ReadingTrackpoints, ErasingTrackpoints and the FtdiDevice family. Nearby comments in other files have the same problem, using Done, Off and Sync1. These comments explain ordering rules and which states throw, so a reader who searches for the names they give finds nothing, or finds the wrong thing. Every such comment should use the identifiers the code actually uses. Behaviour must not change.

The form's download, settings and erase handlers carry comments that explain rules which are easy to break. One is that CurrentAction must be set to ReadingTrackpoints before the BackgroundWorker's first progress report is handled. Another is that OnWorkthreadProgressChanged throws for any action it does not list. A third is that the settings form is chosen by device family, device type and FirmwareOption. The code checks ConnectedDeviceAction.ReadingTrackpoints, DorvenixDeviceType.S10 and SC1, and DeviceFamily.FtdiDevice. The comments instead say DownloadTrackpoints, Sc1, Sc1_v2, Erasing and Generation2. None of those names match the values the code compares against.

The cause is plain drift: the identifiers use one set of names and the prose uses another. This matters most for the progress-reporting rule. The comment in OnWorkthreadProgressChanged says only certain actions may report progress, and someone adding a worker would search for the action named there. The same goes for the comment in the S10 branch, which points back to the generation 2 branch's ordering rule. Searching for DownloadTrackpoints leads nowhere. The comment in DoGeneration1Download also calls generation 1 "Sc1", but the switch sends DorvenixDeviceType.S10 to DoGeneration1Download, so S10 is the correct name there.

I will fix only the wording and leave the code alone. One alternative would be to rename the enum members to match the comments. That would touch every use of them for no gain, since the code names are already consistent with one another. The other option is to delete the comments. But they record real constraints: progress events are raised through the UI message loop, so the assignment after starting the worker still wins. Losing that explanation would be worse than having it slightly wrong.

A few replacements need care so they stay accurate. For the settings form, the condition actually tests DeviceFamily == DeviceFamily.FtdiDevice, so "SpeedPuck needs Generation2" becomes "needs the FtdiDevice family." The erase comment should name the action the erase path sets, which is probably ErasingTrackpoints; I need to confirm that against the erase handler before writing it. The firmware comment keeps its examples as they are: 2.2 goes to DoGeneration2LogDownload and 2.3 goes to DoGeneration2RangeDownload. Only "Sc1_v2" becomes SC1, because the condition compares against DorvenixDeviceType.SC1.

The same drift appears in other files, and I am fixing those at the same time so the naming is consistent everywhere:
- The comment on the support-check property says Generation2, but it checks DeviceFamily.FtdiDevice.
- The initialization switch comment says a log read error counts as "Done", which should be Initialized.
- GetEnabledModes and GetStartSequence say they are "rebuilt from Off", but they assign DeviceMode.None and StartSequence.None.
- The GetStartSequenceString summary cites Sync1 and Sync5, which should be SyncAtOneMinute and SyncAtFiveMinutes.

For each of these I will check that the new name is the actual member before committing.

Since only comments change, no behaviour changes and no new test is strictly needed. The build output should be unchanged, and any existing tests should behave as before. If anything is worth pinning down, it is the rule the corrected comment describes: OnWorkthreadProgressChanged should throw when CurrentAction is None or any value other than ReadingTrackpoints or UpdatingFirmware. That check would protect the documented contract rather than the wording.